The test suite's summaries and per-test comments are tagged with internal job and issue numbers, such as "Jobs 26-29", "Job 27" or "(+ issue 7)". These numbers refer to a planning breakdown that anyone reading the tests doesn't have. They mean nothing to a new reader and will drift out of date as the work is renumbered. I want the test descriptions to stand on their own, saying only what each test or class covers. The wording that describes the behaviour should stay as it is, so the comments stay useful as plain documentation of what is checked.

Right now the class summary of LevelFlowTests opens with "Jobs 26-29:". Each test comment starts with a job tag, for example "Job 26 (+ issue 7):" on the trophies and completion test, "Job 27:" on the two pause tests, "Job 28:" on the two team config tests and "Job 29:" on the locked character test. The text after each tag already says what the test checks. The tag is just a cross-reference to a plan that lives outside the code. The same pattern runs through the other test classes: PickupTests (Jobs 23 and 24), MenuFlowTests (Jobs 4, 5, 7, 8, 9, 10), LevelObjectTests (Job 25) and NavigationTests (Jobs 2, 3, 18, issue 6).

The need comes from the reader's side. Someone opening these tests can't follow the numbers back to anything. The numbers also suggest an order, or a link between tests, that the code doesn't have. For instance, NavigationTests mixes Jobs 2, 3 and 18 in no particular order. Once the planning document moves on, the tags become quietly misleading.

I'll drop the prefix and keep the description, capitalising the first word so each comment reads as a sentence. I'm choosing this over swapping the numbers for descriptive labels or regrouping tests by job, because the remaining text already names the subject. The test method names, such as TrophiesLevelEndAndCompletionWriteTheSaveAndQueueThePostLevelScenes, also carry the meaning. Adding more labels would repeat them. The edge cases are only textual. Some comments run onto a second line, and that continuation stays as it is. The trophies test also loses its "(+ issue 7)" aside, and the NavigationTests summary loses "(issue 6)". I have to be careful not to change any code, attributes or InlineData values nearby: only comment text moves.

Other files need the same treatment so the suite is consistent. That means PickupTests, MenuFlowTests, LevelObjectTests and NavigationTests, plus probably other test files that use the same "Job N:" convention. I should search the test project for "Job " and "issue " in comments to catch any I'd otherwise miss, including ones inside helper fixtures. If any non-comment string held a job number, like a test display name, I'd need to look at it separately. From what I know, though, the tags are only in comments and summaries.

No new test is needed, because nothing about behaviour changes. The existing suite should still compile and pass exactly as before. That confirms the edit touched only comments, with every test keeping its Assert.Empty(EngineLoop.Errors) checks and its other assertions. A quick search afterwards for leftover "Job" tags in the test sources is the real check that the cleanup is complete.